The Simu wrapper is hard to read and keep consistent. Every method that finds no native handle returns the bare literal 0x12d. The null-handle test is written two ways: some places compare the pointer with null, others cast it to IntPtr and compare with IntPtr.Zero. The fixed sizes (128 axes, 8000 input bytes) sit as raw numbers in the data classes. I want the null-device result and these sizes expressed through the project's named values, and the pointer checks written one way, so readers can see what each number means. Callers must see exactly the same return values and behaviour as today.

Right now Simu holds two raw native pointers, simuapi and nMasterInfo. The constructor allocates both with Marshal.AllocHGlobal when it gets a non-null WMX3Api. Each public method then either returns 0x12d, if simuapi is null, or forwards to native code. The doc comments on the class and the constructor also spell out 0x12d. The release paths, ReleaseOnDispose and ReleaseOnFinalize, and GetMasterInfo test the pointers by casting to IntPtr and comparing with IntPtr.Zero (!= in the release paths, == in GetMasterInfo). Every other method compares simuapi with null directly. The GetMasterInfo comment even points out that it is the same check "written as an IntPtr comparison".

The problem is readability and drift, not behaviour. The hex literal says nothing about which error it is. Having two spellings of one test makes a reader wonder whether they differ, and they don't. The constructor also builds the native object through a local named native and only then stores it in this.simuapi. The string helper does the same with a local pstrptr before assigning the out parameter. Neither temporary does anything.

My plan is to replace every 0x12d, in code and in the doc comments, with the named error code ErrorCode.DeviceIsNull. I'll also write all pointer checks as comparisons with null and assign straight to the field and to the out parameter. I'm choosing the null comparison over the IntPtr form because most of the file already uses it. The IntPtr casts are still needed where Marshal.FreeHGlobal takes an IntPtr, so those stay. I also considered a private const inside Simu for the error value. But the result is an error code that callers compare against, so it belongs with the shared error codes rather than hidden in this class.

The main thing to check before I commit is that DeviceIsNull really equals 0x12d. If it doesn't, every method's return value changes silently. For the same reason, the data classes that change alongside need their constants checked. SimuMasterInfo's AxisData must stay 128 entries and the input buffers must stay 8000 bytes, because the native SimuMasterInfo layout and the byte indexing depend on those lengths. The comments there still say 128 and 8000, so they remain accurate only if the constants match. Assigning the native object straight into this.simuapi is fine as long as the native constructor does not throw. The AllocHGlobal call either returns memory or throws, but the field now points at the allocated memory before the native object is constructed in it, which it did not before. nMasterInfo is still allocated after it, in the same order.

There are some edge cases to keep in mind. With a null WMX3Api, nothing is allocated and both pointers stay null, so every call takes the null branch. After Dispose, the release paths free the memory and set each pointer to null. A second Dispose, or the finalizer running later, then skips both blocks. The pointer-to-null comparison is the same test as the IntPtr.Zero one, so that stays the same. The string helper still returns IntPtr.Zero for a null string, because that is StringToHGlobalUni's own behaviour.

A test should pin down the unchanged return value. A Simu built with null, and a Simu after Dispose, should return exactly 0x12d from SetInBit, the axis Set and Clear methods, SetUpdatePeriod and GetMasterInfo. Calling Dispose twice should not throw. A fresh SimuMasterInfo should have 128 non-null AxisData entries, and the input buffers should each be 8000 bytes long. That confirms the named values match the literals they replace.